The instance-creation form no longer builds. It imports an authentication namespace that the app no longer uses now that login happens inside LorriRio itself. Its designer code also declares the resource manager with a type that Windows Forms does not have. The form should compile so the app can start with login and then open the main window.

At the top, FrmCreateInstance still has `using FormAuthenticate;`. FrmLogin, which holds the static UserId, now lives in the LorriRio namespace, so that import is probably dead or unresolved. Depending on whether that namespace still exists, it is at best noise and at worst a build error, so I drop it rather than keep it for other code that may want it. The designer block has a second problem. It declares `resources` as System.Windows.Forms.ComponentResourceManager but builds it with System.ComponentModel.ComponentResourceManager. No such type exists under Windows.Forms, so the declaration cannot compile.

I correct the declared type to match the constructor instead of changing it to `var`, because designer code keeps explicit, fully qualified types. I still need to check that no other use in this form relies on the FormAuthenticate import, such as a reference to FrmLogin.UserId. The check that matters is that the project builds, and that Program shows the login first and then runs FrmCreateInstance with its resources loaded.